In the lobby, clicking a machine's icon does nothing. The stage shows the games but ignores the click, so there is no way to tell how far opening a slot gets. What is wanted is for a click to try to open that machine: find the machine's builder factory for its sub-game id, build its config and components in the stage's scope, and report where the attempt stops. Each stop should be logged with its reason, and the last step reached should be exposed so it can be checked. This matters because the path from the lobby to a running slot is not yet wired up.

Today the lobby stage's preload creates the lobby screen, calls Init, shows the games from the parameters (or an empty list), enters the Lobby room and plays music. Nothing subscribes to the screen's game-click event, so a click on an icon goes nowhere. The cleanup path stops the music, removes the screen's node from the component manager and nulls the screen. The stage holds the UI control factory, the component manager and a few services, but it has no container scope, so it cannot resolve anything per machine.

The opening path per machine goes through IComponentsBuilderFactory, keyed by the machine's sub-game id. The factory's Create takes a lifetime scope and returns a disposable components builder with BuildCustomGameConfig, BuildComponents and GetComponents. To reach that from the stage I inject ILifetimeScope into the constructor. Autofac supplies the scope the stage was resolved in, so the builder works in the stage's scope. The constructor's signature changes, so any place that constructs LobbyStage by hand, rather than through the container, still needs a look. Where it comes from the container, the new parameter is filled in automatically.

I subscribe to LobbyScreen.GameClicked right after ShowGames and unsubscribe in the cleanup before nulling the screen, so a disposed stage does not keep the screen's handler alive or react to late clicks. The handler takes the sub-game id and a GameIconLocation. The location is not needed for opening, so the handler only forwards the id to a public OpenGame method. Keeping OpenGame public lets a test drive it without simulating a click.

I resolve the factory with ResolveOptionalKeyed rather than ResolveKeyed. A machine without a registered factory is an expected case in this build, not a crash, so it gets a warning naming the id and the missing keyed registration. The rest is wrapped in try/catch, and the exception's type and message are logged alongside the step reached. The builder is disposed through using. I could have let failures propagate, but the click arrives from a UI event with no caller to catch them, so logging is the only useful outcome.

Nothing creates the slot game (GraphicsSlotGame: the start-game request, the slot's scene) from the lobby, and I do not want to invent that. So after the components are built, the method logs the component count and stops with a warning that says so. To make the stopping point observable, OpeningStep is a string property updated before each step: the machine's builder factory, the machine's components, then the slot game. After a call it names where the opening ended. Each stop's log line uses the same "slot open stopped at:" prefix so stops are easy to find. The class summary gains a sentence describing the click behaviour.

A test should cover three cases. First, with no keyed factory registered, OpenGame leaves OpeningStep at the builder factory step and does not throw. Second, with a factory whose builder throws in BuildComponents, the step stays at the components step, the error is logged, and the builder is disposed. Third, with a working factory, the step reaches the slot game and the builder is still disposed. A further test should confirm that after cleanup a GameClicked raised on the old screen no longer reaches the stage.